The generated application class refers to IDMap in the wrong namespace. The map type lives under com.obrivia.doc, but the code builds its maps as com.obrivia.IDMap, so it no longer compiles against the reorganized framework. The references need to match where the types actually sit.

In Application, two places declare and create a map with the qualified name com.obrivia.IDMap. One is the loop that goes over DATABASE.GetLoopCollection() and checks Map.ContainsKey on each entry's INDEID. The other is the POST map built before the COMPASS check. The framework types have been moved around. IDMap now belongs with the document types in com.obrivia.doc, while IDVariant moves the other way, from com.obrivia.doc to com.obrivia, as the MicrosoftTranslator overrides show. The old qualified name therefore no longer resolves.

I am only changing the qualification on those two declarations and constructors. The logic around them stays as it is. I could add a using directive instead, but that would go against the generated style, which spells out these map types in full. Other references in the file, such as com.obrivia.SimpleCrypter, still need checking against their new home. The test that matters is a clean build: both maps must still construct and behave the same.